Monetary validation bounds are hard-coded as bare literals on properties all over the data model. Most whole-pound amounts use IntRange(0, 9999999), monthly payments use 0 to 99999, and some properties have other variants. Nothing ties these together, so a change to the permitted range would mean hunting down every copy. I want these limits defined once and shared, with no change to what is accepted today.

In this class, AmountOutstanding carries IntRange(0, 9999999) and MonthlyRepayment carries IntRange(0, 99999). Both are currency ints, and the same 0–9999999 literal recurs on many properties across the model: outstanding debt, CCJ amount, arrears balance, profit shares, rental income, ground rent and others. Nearby variants include IntRange(1, 9999999) and DecimalRange("0", "9999999.99"). I'll reference named limits from the shared Monetary constants class in DorraBex.DataModel.ValidationRules.Constants. Each file gets a using alias so the attributes stay short. The outstanding amount uses the nearest-pound value bounds, and the monthly repayment uses separate payment bounds, because its ceiling really is lower. Folding the payment into the value range would silently widen what users can enter.

The constants must be compile-time consts so they are valid attribute arguments. The values must match the old literals exactly: 0/9999999 for value and 0/99999 for payment. Prose that quotes the literals, such as the CCJ doc comment and the arrears comments, probably needs a look. A test should check, per property, that the minimum and maximum still pass and that one beyond either end still fails.